The personal leave chart header is built around dates: one cell per day, carrying the day's type and optional counts and report links. What users need above the chart is a summary per leave type: how many days of each type fall in the shown range, split into working days, weekend days and work-free days. The per-leave entries also need more. They should show the leave type's display name (translated for special types), colour and whether it can be edited, the day fraction (for example a half day), and which leave they belong to, so the UI can show and act on them.

Today LeaveChartHeaderItem has a DateOnly, an optional DayWorkTypeInfoViewModel, a nullable leave count, optional arrays of PersonalLeaveChartLeaveTypeCount and PersonalLeaveChartLeaveAndWorkTypeCount, and two optional report links. So the header is really a per-date calendar strip and cannot express a per-type total. PersonalLeaveChartLeaveTypeWithUsernames holds the domain LeaveType, whose SpecialType is an enum and whose name may only be a NameTranslationKey, plus a loose IReadOnlyCollection of usernames. Each consumer would have to translate the name itself and would have no way to tell half days apart or refer back to the leave.

I am reshaping the header item so it is keyed by leave type and holds Count, WorkDaysCount, WeekendsCount and WorkFreeDaysCount. I am also adding a small chart-level leave type record with Id, Name, Color, a string SpecialType and IsEditable. That shape matches the reports' LeaveTypeModel, which already translates special types and marks them not editable. Keeping a UI-side copy probably keeps this component independent of the reports namespace, while the mapping rule stays the same. The usernames record gets this model, a DayFractionTypeModel (which is why the Attendance namespace is imported), a string array of usernames and the LeaveId.

The split has edge cases. Following RangeService, a Saturday or Sunday listed as an extra working day counts as a working day. A work-free day that falls on a weekend must be counted in only one bucket, so it is worth checking whether Count should equal the sum of the three buckets. Whatever builds the header items, and whatever reads Date, WorkType or the link fields, has to be updated. So do all callers that build the usernames record. Tests should cover a range that holds a weekend, a work-free weekday, a work-free weekend day and an extra Saturday working day. They should also check that a half-day leave carries its fraction and leave id, and that annual leave comes through with a translated name and IsEditable set to false.